In the supervisor's overtime-request approval list, a row ticked before a refresh of the list can still be carried into a later Approve. After a reload, Approve should act only on the rows ticked since then. Otherwise a supervisor may approve a request they can no longer see ticked.

The overtime approval page keeps its own record of which rows in lvOtReq are ticked, and the tick images sit alongside that record. The trouble is probably that a refresh rebuilds the rows and clears the tick images but leaves that record alone. A later tap on btnApprove then sends a stale selection along with the fresh one. The same fault looks likely on the timesheet, leave and claim approval lists, so each of them should reset its selection when the list reloads, not just the overtime one. I would clear the selection wherever the list is refilled, not try to filter stale entries at approve time. The second approach would have to match old ticks to rows that may have moved.

The test signs in as Bob and opens the overtime approval page over the last seven days. It ticks row 0, refreshes lvOtReq, ticks row 2 and approves. It then checks that E004's request from the previous day becomes "A". E001's request from three days ago must stay "P".